The `ScreenPosFromWorld` helper in `GameCore.Input` takes its camera argument under the unclear name `camera1`. This reads like a leftover and implies a second camera exists. Give the parameter a plain, descriptive name so the signature reads cleanly, with no change in behaviour.

`ScreenPosFromWorld` projects the world point (x, 0, z) through the camera passed in, moves the result so the screen centre is the origin, and scales it by `OverheadUI.CanvasUISize.y / Screen.height`. The only odd part is the parameter name `camera1`. The suffix suggests there is a `camera2` somewhere, and there is not. It also doesn't match the summary comment above the method. Renaming it to `camera` changes nothing about the projection or the half-pixel centring noted in the comment.

The rename only touches the parameter and its single use in `WorldToScreenPoint`. Positional call sites still compile. Any caller that passes the argument by name (`camera1:`) would break, so I'll search the project for that before renaming. Since behaviour is identical, the existing results for this method should hold exactly. A quick test pinning the screen-centre mapping to the canvas origin would confirm that.